When no caller assigns the simulator list, SimEnumerator.GetList returns an empty list, so no simulated devices show up at all. Without explicit setup, the default simulators should be listed, so that simulators can be used straight away.

Right now GetList starts with an empty result and only walks SimDescList when it is non-null. SimDescList is a public static field that starts as null, so until some caller assigns it, every query comes back empty, whatever hardwareClass is asked for. I want the defaults filled in lazily inside GetList. If the list is still null at that point, I set it to the result of CreateDefaultSimulators and then filter as before, where a simulator is included when any of its class bits overlaps hardwareClass. I don't change the field initializer, so a caller that assigns SimDescList before the first GetList keeps full control over the list.

There are trade-offs. Once GetList has filled in the defaults, a later assignment by a caller replaces them, and that is fine. Assigning null again brings the defaults back on the next call. The existing null check after the fill stays, which is harmless. The summaries on GetList and SimDescList both say nothing is returned until assignment, so both need rewording. A test should pin down three things. First, a fresh call with the field null returns the defaults that match the class and leaves the field non-null. Second, an assigned list is used unchanged. Third, the filtering by overlapping class bits still holds.